Pieces and amounts for "AP" and "AO" items are being counted as dry-clean in the drop totals. Press-only ("AP") items should go into the press-only totals and "AO" items into the other totals, so each category's pieces and amounts report correctly.

In the switch on the item type, the "AP" branch adds UnitPieces times Quantity into intDCPcs and adds POAmount into decDCAmt. The "AO" branch does the same pieces arithmetic into intDCPcs and adds OTAmount into decDCAmt. Both branches also feed the all-items totals, intALPcs and decALAmt, and those are fine. The cause looks like a copy-paste from the dry-clean branch: the amount fields are already the category-specific POAmount and OTAmount, but the accumulators were never renamed. As a result, the dry-clean totals are inflated and the press-only and other totals come out short.

The fix is to send "AP" into intPOPcs and decPOAmt, send "AO" into intOTPcs and decOTAmt, and correct the comment to match. I'm assuming those accumulators are declared and used when the results are reported; that still needs a check. The intALPcs and decALAmt lines stay as they are. A test should feed in one item of each type and confirm that each category's pieces and amount land only in its own totals, while the all-items totals still equal the sum across the categories.